In the room's mob-placement code, the value returned by Design.CurrentTire() is held in a variable called chestIndex. It has nothing to do with chests. It drives the mob spacing, the choice of spawn list and the guardian lookup, and the camp passed to getMobSpawnList sits in a variable called fraction. These names mislead anyone reading or tuning the spawning logic. They should say what the values are, and behaviour should stay exactly as it is.

This method reads the current tier once through Design.CurrentTire() and uses it in three places. It sets the divisor (tier + 2) squared for the gap between placed mobs. It picks the fixed "Zombie:100" list for tiers 0 and 1, and otherwise passes tier − 2 to Design.getMobSpawnList. It also indexes Design.GuardianMobForEachTire. The variable is named chestIndex, which reads like a position in some chest array. The camp chosen when the tier is 5, Camp.Evil and otherwise Camp.None, goes into a variable called fraction, which is neither a number nor a ratio. I'm renaming them tire and camp. I'm keeping the project's existing "tire" spelling instead of "tier" so it matches CurrentTire and GuardianMobForEachTire and stays greppable alongside them. The sibling rooms being cleaned up in the same pass get the same kind of rename, for example brains to antiserum and manPos to realChestPos.

Both variables are locals, so every use has to change together inside this method. Nothing outside the method can see them. The arithmetic, the tier 0/1 branch, the tier 5 Evil camp and the guardian index must stay byte-for-byte the same in meaning. There are no edge cases to rethink, because the zero/one spacing guard is untouched. A test only needs to confirm that spawning at a few tiers yields the same spacing, the same list selection and the same guardian as before, which in practice means a compile plus an existing-behaviour check.